On a fresh install, the app's first balance and tile refresh can run before the local database exists. It can also fire the balance-update event when nobody has subscribed yet. The first refresh should wait until the database is in place, so launching a new install works cleanly.

Right now the private PhoneState constructor calls UpdateBalance(true). That means the refresh starts the moment the singleton is created. On a fresh install this is probably before createDbIfEmpty has checked DatabaseExists and called CreateDatabase. The worker then queries a database that may not exist. When it finishes, it invokes OnBalanceUpdate directly. If no page has subscribed yet, that call throws a null reference on the worker thread.

I'll take the call out of the constructor and place it in createDbIfEmpty, after the using block that creates the database and inside the try. A failure there then lands in the existing catch. I'll also guard the event raise with a null check. I'll update the constructor's summary to match. A test should launch a fresh install, with isolated storage cleared, and check that the main page still shows a balance and that no exception is raised.